The pitch control on the speech settings panel is named num_rate, even though its label says it sets pitch ("语调最小值50，最大值150，默认值100") and the speech-rate control next to it is num_speech. Anyone reading the SSML-building code sees num_rate fed into the prosody pitch attribute and reasonably suspects a bug, or wires new features to the wrong control. Please rename the control so its name matches what it does. Its range, default, position and the generated SSML must stay exactly as they are today.

The form has two NumericUpDown controls that feed prosody rate and pitch. num_speech is the rate control. The other sits in panel7 beside label9, whose text describes pitch with a range of 50 to 150 and a default of 100, but it is named num_rate. In the form code that builds the SSML, num_speech.Value - 100 fills the rate slot and num_rate.Value - 100 fills the pitch slot. This holds both in the string.Format template with prosody rate="{9}" pitch="{10}" and in the batch synthesis loop. The output is already correct. Only the name is misleading: a field called num_rate that drives pitch, sitting next to the real rate control, invites someone to "fix" it by swapping the arguments or to bind a new feature to the wrong control.

I could leave the name alone and add comments, or change only the control's Name property. Neither fixes the confusion at the point where it bites, which is the call sites. I'll rename the field itself to num_pitch. That keeps the naming in line with num_speech, num_volume and num_degree, where the name states the prosody or style value the control drives.

In the designer file the name appears in several places. There is the field declaration, the construction in InitializeComponent, and the BeginInit and EndInit casts to ISupportInitialize. There is the panel7.Controls.Add call, the property block, and the Name string, which I'll change to "num_pitch" as well so the runtime name matches. I'll leave the Dock, Location, Size, TabIndex, Minimum of 50, Maximum of 150 and Value of 100 untouched, so the layout and behaviour stay identical. I'll also update the designer's comment header for the block so it reads num_pitch, which keeps the designer's own regeneration consistent.

Outside the designer, the two references in the form code both become num_pitch.Value - 100, and the argument order stays the same: speech, then pitch, then volume. The compiler will catch any reference I miss, because the old field no longer exists. I should still search the whole project for the string "num_rate". That covers any event handler wired by name in the designer, resource file (.resx) entries keyed by control name, and any saved-settings code that might look a control up by its Name string, because those would fail at runtime rather than at build time. If settings are stored by control name, a stored value may be orphaned, and that is worth checking.

There is little logic to test. A useful check builds the SSML with num_speech and num_pitch set to distinct values, say 120 and 80. It should confirm that rate comes out as "20%" and pitch as "-20%". That pins down the mapping so a later swap would be caught. It also makes sense to confirm that the form still opens in the designer and that the control still shows 100 by default within 50 to 150.